The ribbon add-in code marks almost every method and property accessor with an attribute that forbids inlining: the Ribbon1 constructor, OnClose, the sync runners, the ribbon callbacks, the GoTo and SendEmailToAct button handlers, and even trivial getters and setters. The markings are applied uniformly rather than where something actually needs them. They clutter the source and suggest a dependency on JIT behaviour that nobody can explain. The ribbon classes should read as ordinary code and behave exactly as they do now, including the assembly resolver still being hooked before anything depends on it.

At the moment the Ribbon1 code puts MethodImpl(MethodImplOptions.NoInlining) on nearly every member. That includes the constructor, the OutlookApp and IsInitialized accessors, OnClose, LoadLanguageSettings, InitializeAddin, RunActivitySync, RunContactSync, GetIsInitializedRibbon, GetRecipientAddresses and the one-line HasItems. The button handlers GoToContact, GoToDomain, GoToContactFromEmail and SendEmailToAct carry it as well. Each file imports System.Runtime.CompilerServices only for this attribute. None of these members does anything that looks sensitive to being inlined. The blanket use reads as leftover boilerplate rather than a deliberate choice per method.

The only place where inlining could plausibly matter is the resolver hook in the constructor. Its comment says a failure while hooking is logged and construction continues. The usual worry is that the JIT needs types from a dependent assembly before the resolve handler is registered. That would happen if a method touching those types were inlined into the code that registers the handler. Here, though, the constructor is invoked by the Office host, not inlined into a caller of ours. Most of the other members are ribbon callbacks, background-worker delegates or thread entry points. Those are reached through delegates or by the host, not through direct calls that the JIT would inline. The accessors return types their callers already reference, so inlining them probably changes nothing about when assemblies load. I still need to check whether any helper called directly from the constructor references Interop or BrataVik types before the hook is in place. If one does, that single method should keep the attribute with a comment explaining why, rather than everything carrying it.

I prefer removing the attribute everywhere, along with the now-unused using directive in each affected file, over keeping it "just in case." The same attribute appears in both ribbon files, so both have to be cleaned together, or the convention stays half-applied and confusing. Other partial-class files of Ribbon1 or related classes may use the same pattern, and those still need a look.

For verification, a test should load the add-in in a fresh Outlook process and confirm that the resolver is hooked and logged before the first dependent type loads. It should also confirm that IsInitialized stays false until the background initializer completes, and that GetIsInitializedRibbon reflects it. The button handlers should still run and log as before. Both sync threads should still exit cleanly when OnClose cancels them. A Release build matters here, since inlining only happens with optimizations on.